The save-file encryption code does not build under Unity's scripting runtime. It relies on newer .NET cryptography helpers for one-shot AES-CBC encryption and decryption and for PBKDF2 key derivation, and that profile does not provide them, so the project fails to compile. It needs to build under Unity. Existing encrypted saves must still decrypt, and new saves must use the same stored format: the IV followed by the ciphertext.

Right now encryption derives the key with DeriveKey, generates an IV, and calls aes.EncryptCbc with PKCS7 padding. It then writes the IV in front of the ciphertext. Decryption splits the stored bytes into IV and ciphertext and calls aes.DecryptCbc. It decodes the result with a strict UTF8Encoding that throws on invalid bytes. DeriveKey caches keys per password in derivedKeys and produces them with the static Rfc2898DeriveBytes.Pbkdf2 using SALT, ITERATIONS, SHA256 and KEY_BYTES. The static Pbkdf2 and the one-shot EncryptCbc/DecryptCbc helpers are the members that are missing on the older runtime.

I'm replacing them with the older equivalents. Encryption will use CreateEncryptor plus TransformFinalBlock. Decryption will set aes.IV to the stored IV and then use CreateDecryptor plus TransformFinalBlock. Key derivation will use an Rfc2898DeriveBytes instance built with the SHA256 constructor overload and call GetBytes(KEY_BYTES). Each transform and the deriver is disposed with using. With the same password, salt, iteration count and hash, the instance API gives the same bytes, so the cache and existing saves are unaffected.

One subtlety: CreateEncryptor and CreateDecryptor take their mode and padding from the Aes object, not from explicit arguments the way the one-shot calls do. The defaults are CBC and PKCS7, but I still need to confirm that nothing sets Mode or Padding differently where the Aes instance is created. Otherwise the output format changes without any error. I also need to check that a wrong key or corrupt data, which makes TransformFinalBlock throw a CryptographicException, is still handled the way the existing catch blocks intend. Other files that use these APIs probably need the same treatment. Tests should cover three cases: a round trip of the value through encrypt and decrypt; decryption of a fixed blob produced under the old code path, to prove the format is compatible; and the behaviour when the password is wrong.